The raster image viewer model still lives under the old TalviTec.PPSP namespaces, while the rest of the product is moving to the VELDEVAN root. Its namespace and imports should follow, or the build will not resolve them. The partial class also carries leftovers: a private helper that asks the service to force-remove the local RIV path and the per-client ServiceTemp folder, and an Apply override that just reports success. Other parts of the class are being trimmed too, including the constants and fields this helper relies on. The class should keep only what it still needs.

Today this part of RasterImageViewerModel imports Foundation, Framework, PrintService, Services and the Cms views from the TalviTec.PPSP roots, and declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. The other partial files of the same class are moving to VELDEVAN.ResourceManager.Cms.Models. Partial declarations must agree on namespace, so this file has to move in step. Each import maps one to one onto the VELDEVAN root with the TalviTec.PPSP prefix dropped, and the import under the user-adjustment comment follows the same rule.

The private RemoveDir method builds a PropDict with FilePath set to LOCAL_RIV_PATH, InSecureExec, and a ServiceTemp entry made from BASEDIR_PATH plus _clientUniqueID. It also adds SecureDelete from SystemConfiguration. It then calls ResourceProxy.RemoveDirForce. Whatever the result, it calls completed(true); a failure is only logged. BASEDIR_PATH and _clientUniqueID are declared in another partial file, and both are being dropped there. So RemoveDir cannot stay as written. I would rather remove it than rewire it to new paths, because the rest of the trimming points to this cleanup path going away. Before deleting it I still need to search the whole class, and any callers, for remaining uses of RemoveDir. LOCAL_RIV_PATH is probably no longer needed here either, but that is for a later look.

The Apply override only calls completed(true). Removing it means PropsDialogModel's own Apply runs instead. I have not confirmed what that base implementation does. If it validates, saves, or calls completed with false, dialog behaviour changes. I need to read the base Apply before removing the override. If the base does something unwanted, the override has to stay.

Other pieces have to move together. Every other partial file of RasterImageViewerModel has to change namespace at the same time. XAML files that map clr-namespace to TalviTec.PPSP.ResourceManager.Cms.Models or Views probably need the same edit. So do any reflection or resource strings that spell the old type names. After removing RemoveDir and Apply, I also need to tidy any leftover blank lines between methods.

For testing, the main check is that the solution builds with no remaining TalviTec.PPSP references. Beyond that, a test should open the raster image viewer and confirm that Apply still completes the dialog the way it does today. A second test should close the viewer and check that the client-side temporary cleanup still runs. Server-side force removal is no longer requested from this code path. If ServiceTemp folders still need clearing, some other component must own that, and this is worth confirming so per-client folders do not pile up.